Modular exponentiation in the LargeInteger class sometimes gives wrong answers. The results are not always fully reduced, and repeated calls can start to disagree with each other. Two's-complement byte encoding of some negative values also comes out shorter than expected. Shifting a zero value left by whole words does not behave like the zero it should be. Exponentiation and byte encoding must agree with ordinary big-integer arithmetic for every input, including values whose top word equals the modulus's top word. This matters because anything built on these results fails silently.

The Montgomery step ends with one conditional subtraction. It subtracts c only when the carry word is nonzero or when the top word of d is strictly greater than the top word of c. If the top words are equal but the lower words still make d greater than or equal to c, the result stays unreduced. That error then carries into later products. I want a full comparison of the low words of d against c, from the most significant word down, that also subtracts on exact equality. The carry-word check stays as it is. Comparing top words was only a shortcut and is not correct.

In the exponentiation, s starts from One.PadWords(n) and is then overwritten by Montgomery products. PadWords probably returns the internal array unchanged when no padding is needed, so s would alias the shared One and corrupt it for every later caller. Cloning the array is cheaper and more local than changing what PadWords returns for everyone. ShiftWordsLeft on a zero value would build a word array that is n words longer, which is probably a zero that is not normalized. Returning this when sign is zero avoids that.

For negative values, the encoding adds 2^(8h) to the value and takes ToByteArray(false). That call probably drops leading zero bytes, so d can come back shorter than h, and the sign-byte logic then works on the wrong length. I left-pad d with zero bytes up to h. Tests should compare modular exponentiation against a reference over many moduli, including ones built so intermediate results match the modulus's top word. They should also check that One is unchanged after a call, that zero shifts to zero, and that negative values whose high bytes are zero after the offset encode correctly.